Deleting presentations from a library has two faults. When a document's file cannot be deleted, its row still disappears from the list, so the user sees it as gone even though the document is still on disk. The caller is told only that the removal did not fully succeed. Rows whose documents could not be deleted should stay listed. Separately, renaming an unloaded presentation does not refresh the row to show its new file name, so the list shows a stale name until something else updates it.

The removal method takes the cues the collection actually contains. It removes all of them from the collection right away, inside an undo transaction when the removal is reversible. Only afterwards does it call DeleteDocumentAsync for each one, and only when there is a syncer and the removal is irreversible. A failed delete just clears a `deleted` flag. So a row whose file survives has already left the list, and the return value is the only sign of the failure. I will reverse the order. First I delete the documents, collecting every cue whose deletion fails into a kept list. Then I remove only the cues not in that list, still inside the transaction. The result is true when something was removed and nothing was kept. For reversible removals, and when there is no syncer, nothing is deleted, so kept stays empty and every cue is removed as before. Deleting first does leave the rows visible during the awaits, but I prefer that to a row that vanishes and then has to be put back.

The rename path for unloaded documents raises CueUpdated directly after a successful relocation. That tells listeners something changed, but the row's path never picks up the new file name. UpdateBySync already finds the row by document ID, gives it the new name, and notifies listeners, so I will call that with the descriptor ID and newName. Its doc comment mentions only the library folder, and it is now used for user renames too, so I will widen the wording.

Tests should check that a failed document delete leaves its row listed and returns false. They should also check that renaming an unloaded presentation shows the new name in its row.